The rich text box has several behaviour bugs. If a read-only fore or back colour is configured and the box becomes read-only before it has ever been seen editable, switching it back to editable does not restore the original colours. When special characters are collected for a range that does not start at zero, the font info attached to each one comes from the wrong position. KeyUp subscribers never receive events from this control. All three should work as users expect: the original edit colours come back, fonts match the characters, and KeyUp fires.

The read-only colour logic only records `_lastEditForeColor` and `_lastEditBackColor` in the editable branch, and only when they are still `Color.Empty`. The read-only branch just applies `_readOnlyForeColor` or `_readOnlyBackColor`. So if the very first update happens while `ReadOnly` is already true, nothing is saved. On the later switch back, the editable branch finds the saved value empty, records the read-only colour as the "edit" colour, and the box stays in its read-only colours. I will make the read-only branch also capture the current colour when nothing is recorded yet. That keeps the existing rule that a colour set while read-only is overwritten. It also means the first capture wins, whichever state comes first. The comment describing when capture happens needs to match.

In `GenerateSpecialCharsList`, the loop's `index` is relative to the range. The stored marker keeps that relative index, but `GetRTFFontFromCharIndex(index)` is asked about a document position. For any `ixStart` other than zero it returns the font of an unrelated character. Passing `ixStart + index` to the font lookup fixes that. I will leave the relative index stored in the marker alone, because consumers of the list probably expect it that way.

The same method calls `Clear()` on the shared `_listSpecialChars` and then adds into it while scanning. Each hit triggers a full reparse in a helper box, so the fill takes a while. Anything holding a reference to the collection may see it emptied and half built. I prefer to reset the field to a fresh empty collection up front, which keeps the promise that an empty or reversed range leaves no old markers. The real pass then fills a local collection and publishes it with one assignment at the end. An earlier reference stays untouched instead of being mutated. Whether any caller relied on mutating the same instance still needs a look.

`OnKeyUp` overrides the base method without calling it, so the `KeyUp` event never reaches subscribers. I will call `base.OnKeyUp(e)` first and keep the Ctrl+F1 diagnostic handling after it. The XML doc comment, which currently states that subscribers get nothing, has to change too.

Tests should cover four things. First, with a read-only fore and back colour configured, setting `ReadOnly` true before the box was ever editable and then false should restore the original colours. Second, a colour chosen while read-only should still be overwritten. Third, for a range with nonzero `ixStart` containing special characters in different fonts, each marker's font info should match its character. An empty or reversed range should yield an empty list. Fourth, a KeyUp handler should fire, and Ctrl+F1 should still run the diagnostic operation.